The X test suites each carry their own copies of the same plumbing: showing a XAML window the way Application.Run does, reading a pixel from a window, waiting until a colour is drawn, finding a labelled widget in a composite, and clicking with the left or right button. The copies have drifted apart. Some mask the pixel to 0xRRGGBB and some do not, and some flush the display while others do not. Move this plumbing into the shared test support so each suite states only what it checks. The helpers should also allow a choice of mouse button and of display connection for close requests.

The shared test support already has NewShell, Show, Pointer, Click, a key press helper, CloseRequest and RequestClose. Pointer always sends button 1 for presses and releases, and Click moves, presses and releases at the widget's centre with that button only. RequestClose opens a display connection of its own, sends the close request and closes the connection again. The suites for the scores window, the geometry view and the chess board still build their own XGetImage calls, their own wait-until-drawn loops, their own depth-first search for a labelled widget, and a private Press that can send button 3.

The copies differ in ways that matter. The scores suite reads XGetPixel without masking to 0xFFFFFF, and the others mask. The private Press flushes only after all three events. The geometry suite's Click builds a ButtonPress by hand. Each suite also repeats the same four steps to show a window: SetAssignedSize, take the shell from UnderlayingObjectForXaml, CalculateChildLayout over its assigned position and size, then Realize. I want one version of each of these.

I add ShowWindow, which takes an XrwXAML.Window and a width and height and returns the XrwApplicationShell, so callers that need the shell get it straight back. PixelAt works on any drawable, so pixmaps can use it too. It asserts that XGetImage did not return null, so a bad window shows up as a clear failure, and it masks to 0xRRGGBB. Pixel wraps PixelAt for a widget's display and window. PixelWhenDrawn keeps the existing loop: it handles pending events until the colour appears or 5 seconds pass, then returns the pixel actually read, so the assert reports the real value. Find<T> generalises the labelled-widget search to any predicate and descends only through XrwComposite children, matching the old search.

For buttons, I extend Pointer and Click with a trailing optional button parameter that defaults to 1, so existing callers do not change. Motion events still send button 0. I add a Click overload that takes just a widget and uses its own display, which replaces the private Press. This keeps one centre calculation through Centre, not the private Press's own arithmetic. I still need to check that Centre gives the same point for gadgets without their own window, where Press used AssignedPosition plus half the size.

RequestClose gets an overload that takes a display, so a test can send the close through a connection it already holds. The old single-argument form now delegates to it. I also add WithNewShell, which disposes the shell in a finally block. Gadget builds fixed-size XrwCore children with constraints for layout tests, and Child saves the repeated ref Point/Size dance.

One subtle point is the masking. The scores suite compares board pixels, and once masked, any expected value with high bits set would differ. The values it compares probably come from the same read, but I need to check. The callers in the three suites must move to the shared helpers: static usings where they fit, and removal of the now-unused System and X11 usings in the chess-board suite. The existing tests are the checks. The geometry and chess-board colour asserts, the selection clicks, and the menu choice that now goes through Click must all still pass. Where a right-button press is used, the test should confirm that button 3 actually arrives.